When a network request fails with a status code on the exclusion list, its error message is recorded but its status code is not. m_Status and m_Message then fall out of step, so callers can't pair a code with its message. Record both for excluded failures.

Today the error handling in CSceneNetworkBase checks each failed request's status code against an exclusion list. For codes not on the list, the status from Request.GetStatusCode() goes into m_Status and the message from Request.GetErrorMessage() goes into m_Message, and the request is considered for retry. For excluded codes only the message is added. An existing comment even admits the two lists can differ in length. Anything that walks them by index will pair a message with the wrong status or run past the end of m_Status.

The fix is to also add the status code in the excluded branch, so every recorded message has a matching status at the same index. Excluded codes still skip the retry path. I'll update the comment to say excluded codes are still recorded for the caller to handle. The alternative, dropping the excluded message too, would hide errors the caller needs to see. A test should mix excluded and non-excluded failures and check that m_Status and m_Message stay equal in length and aligned.